Two things on the timetable screen don't work as a user expects. In manual scheduling, dragging a class's unplaced session onto a day and period of the week grid should put it in exactly that cell, show it in the class grid, and keep it when the timetable is saved. Marking a day off for a class should write the note into the periods the user selected, for that class and date, and keep it on save. Printed timetables should still show their shift and period columns. Tests should cover both flows from start to finish.

The week grids come from one shared builder, `Grid`, used by `Lich_lop`, `Lich_giaovien` and `Lich_phong`. It currently returns a table that starts with "Ca" and "Tiet" columns, then one column per teaching day named "Thu" & (t + 2). The print variants return that same table. The screens, though, probably look up a day column by its Thu number, and their flex grids already show the period in fixed columns. So the screen sees two extra leading columns plus day columns whose names it does not recognise. A drop onto Tuesday, period 1, or a selection on Wednesday, periods 2–3, then maps to the wrong day, or to no day at all.

I could change every screen to read "Thu"&(t+2) names and skip over the Ca/Tiet offset. That spreads the mismatch across several forms and their drag, drop and selection code. I'd rather fix it once at the source. `Grid` will name each day column `CStr(t)`, the Thu value the screens already use, and keep "Thu"&(t+2) as the column's Caption so the header text still reads the same. Only the prints need Ca and Tiet. So `Grid` takes an optional `periods` flag, defaulting to False, and removes those two columns at the end unless the flag is set. The columns are still filled first, so the period and shift arithmetic inside stays untouched. `Lich_lop`, `Lich_giaovien` and `Lich_phong` pass the flag through. `Lich_lop_print` and `Lich_giaovien_print` pass True. Any other print helper that calls these will need the same treatment, and I still need to check that.

Edge cases: a cell holding several sessions is joined with vbCrLf, and that doesn't change. Sessions with Thu < 0 are the unplaced ones and never reach a day column. Callers that relied on column indexes after Ca/Tiet, or on the old "ThuN" names, probably exist in the print or report code, and I need to look at them.

For tests, `SelectClassWithSession` inserts an unplaced 2-period session, with Thu and Tiet at -1 and Da_xep_lich at 0, into the second week of the fixture. It switches `cmbTuan` away and back so the screen reloads, then selects the TKB-L1 row in `fgLop`. `DayCol` finds a day column by its name. That lookup is exactly what the tests want to pin down: that the grid really has a column named by its Thu.

The manual-scheduling test intercepts `frmLich_lop_ABC`. A real mouse drag can't be driven from a test, so it sets the private `_stt` to the first session in `fgSK` through reflection and invokes `OnDragDrop` at screen coordinates inside Tuesday, period 1. It then asserts that the class grid's "1.0" cell shows TKB-J1, that saving reports success, and that the row in PLAN_Sukiens ends up with Thu 1, Tiet 0 and Da_xep_lich True.

The day-off test answers `frmNote` with "Nghỉ lễ". In `frmTKB_lop` it selects Wednesday, grid rows 2–3, and clicks add, then saves. It asserts two rows in PLAN_SuKienKhacLopTinChi_TC for 2091-09-12, with Tu_tiet and Den_tiet of 1 and 2, one row per period. It deletes those rows in a Finally block so other tests aren't affected.